After a two-finger pinch zoom on the map, lifting one finger and dragging with the other makes the camera jump instead of panning smoothly from where that finger rests. The drag should pick up cleanly. Also, the minimum move distance must reflect the real screen width.

In ClickDetector, a single-touch drag records cam_startPos only when the touch phase is Began. A finger left down after a pinch never sends Began, so the pan is measured against a stale start point and the camera leaps. cam_endPos also keeps an old value, which probably feeds a bogus move or inertia. I will treat the `zooming` state like a fresh touch: set both cam_startPos and cam_endPos to the finger's current world point and clear `_underInertia`. This fits better than adding another state, since `zooming` probably already marks the pinch. I still need to check that `zooming` is cleared afterwards so the start point does not reset every frame.

Separately, minMoveDistance reads Screen.width in a field initializer. That runs at construction, before Unity has a reliable screen value, so I will assign it in Awake. A test should pinch, lift one finger, drag, and assert the camera moves only by that drag.